A commercial building's profit countdown is only written to the save after the player collects a profit. If the game closes while a fresh countdown is running, such as a new building or one whose profit was just collected, the stored ready time may be missing or stale. Each new countdown should be saved as soon as it starts, so it resumes correctly after a restart. Saving at any moment must never fail.

Right now `WaitForProfit` takes the ready time from `_profitReadyTime` when it is set, or otherwise computes `Timing.time + profitTime`. It then resets `_profitReadyTime` to -1 and yields the time. The only `serializing.Serialize()` call in the loop comes after `CollectProfit`. So a brand-new ready time exists only as the routine's yielded value until the next collection triggers a save. I will move the save to where a new ready time is created. When `_profitReadyTime` is negative, `WaitForProfit` stores the computed time in that field and serializes right away. Once the next wait starts after a collection, it saves the fresh time, which makes the save after collection redundant. It probably starts at once, but I still need to check the loop.

That save runs before the routine has yielded the new time, so `profitRoutine.Current` may not yet be a double. `OnSerialize` casts it to double unconditionally, so I'll make it fall back to `_profitReadyTime` when `Current` is not a double. A test should cover three things. A newly started wait is persisted before any collection. A restored ready time is reused without forcing an extra save. Serializing during that early window writes the correct time without throwing.